When an item of the wrong type is added to or looked up in the option-backed list and cannot be converted, callers should get the descriptive ArgumentException naming both types. The conversion step should also not clobber the caller's original item before reporting the failure.

Both methods here check whether the item's type differs from m_ItemOptions[0].ValuesType and, if so, call ConvertOptionValue<object> with the item itself as the out argument. An out parameter must be assigned before the call returns, so on failure item is probably left null or default. The ArgumentException message then calls item.GetType(), which would throw a NullReferenceException and hide the useful message. I am moving to a dedicated ConvertToOptionValue that writes into a separate local, converted. Only after success do I assign it back to item, so the error path still sees the original value. This also keeps the call non-generic, which suits the fact that the list always stores a single runtime type. Whether ConvertToOptionValue already exists or still needs writing, and whether other callers of ConvertOptionValue<object> reuse their input as the out target in the same way, still needs a look.

Tests should cover both the add path and the second method. Each should pass an item of an unconvertible type and assert that an ArgumentException with paramName "item" is thrown, and that its message contains both the target type's full name and the source type's full name. A convertible item should still end up stored as the converted value.